Callers in the RTF helpers have no way to add plain text to the end of an existing RTF document. Joining strings breaks the RTF, and plain values get no conversion. Text should go in before the closing brace, and non-RTF input should come back as RTF.

Today the class offers IsRtf, Text2Rtf (which builds a complete document and ends with the closing brace) and Rtf2html, but nothing to extend a document. Plain text placed after the final '}' falls outside the document, so it is lost or the result is malformed. I want a helper that puts the text inside the existing group. If the input is not RTF, for example null or plain text, I concatenate it with the new text and run the whole thing through Text2Rtf, treating null as empty.

For real RTF I reuse Text2Rtf on the new text so that escaping stays consistent. I then keep only the body, everything after the "\fs20 " marker up to but not including the trailing brace, and insert it before rtf.LastIndexOf('}'). This depends on Text2Rtf always emitting "\fs20 ". If the marker were missing, IndexOf would return -1 and the start would land at 5, which is probably wrong, so the header should be checked. Tests should cover appending to valid RTF, to null and to plain text, and text with special characters.